When I pass a form control tag (for example a check box) to CreateExcelChart, the saved worksheet has no form control markup at all. The control properties still come through under their Rid, but the controls block that points at them never reaches the sheet, so Excel shows no control. Form control markup passed in should end up in the worksheet, linked to its properties, so the control appears when the file is opened.

In the chart-writing code, when a form control string is supplied, an AlternateContent is built and its InnerXml is set to that string. After that the object is simply dropped. Nothing attaches it to worksheetPart.Worksheet, so it never gets serialized. The loop over vecFormControlTag that follows still creates the properties parts under each Rid. The result is properties with nothing referencing them. The same block appears in two places, and both have the same omission, so I need to fix both. The fix is to append alternatecontentobject to worksheetPart.Worksheet right after its InnerXml is set. I'm going with a plain Append rather than inserting at a schema-ordered position because it matches what the code already builds and keeps the change minimal. Whether Excel accepts the element's position among later children is probably worth a separate look.

The test should run CreateExcelChart with a check-box control whose r:id is "rId5" and one vecFormControlTag carrying that Rid and a formControlPr document. It should then reopen the file and check three things. First, there is exactly one top-level AlternateContent in the mc namespace. Second, the x:control inside it keeps its name "Check Box 1". Third, resolving its r:id through GetPartById gives a ControlPropertiesPart whose text is exactly the properties string. Together these show both that the markup is written and that it links to the right part.